Several menu handlers in the toolbox logic class assign a newly constructed logic object to a local variable that is never read. This produces unused-variable compiler warnings and clutter. The handlers should behave exactly as they do now, but without those warnings.

In OnCreateProfile, OnSaveProfile, OnExportAMLMetamodel and OnMachineCode, the handler constructs CreateProfileLogic_original, SaveProfileLogic, ExportAMLMetamodel or ExportMachineCode with Repository. It stores the instance in a local (logic, exAML, exportAutomationML) that nothing reads afterwards. The constructors probably do all the work themselves, so the locals exist only to hold the result. That is why the compiler flags them as assigned but never used. In OnMachineCode the name exportAutomationML is also misleading.

The smallest fix is to drop each local and keep the bare construction as an expression statement, so every constructor still runs with the same argument. Suppressing the warning with a pragma would hide the noise but leave the odd names in place. Moving the work out of the constructors into an explicit method would be a bigger redesign across other classes. The Logger.Info call in OnMachineCode stays after the construction as it is. Nothing else needs to change. A test, if any, should confirm that each handler still triggers its constructor exactly once.